The loader's timeout cuts off downloads that are still making progress. A large or slow file that keeps receiving data fails once the overall time passes the limit. The timeout should only catch a server that stops responding: waiting for headers, or a long gap with no data. A timed-out failure should also say so in the warning log.

Right now `mTimeout` probably bounds the whole request through `cts`, so header wait, `ReadAsStreamAsync` and every `ReadAsync` share one deadline. A healthy transfer that trickles in over longer than `mTimeout` gets cancelled partway. When that happens the task ends cancelled with no exception, so the "下载失败[…]" warning has nothing after the URL and gives no hint that the cause was a timeout. I want the limit to measure silence instead. So I call `cts.CancelAfter(mTimeout)` once the headers arrive, before opening the stream, and call it again after every chunk is written. Each call resets the window, so only a stall longer than `mTimeout` cancels the download. The header wait keeps whatever limit it already has; I still need to confirm how `cts` is set up. In the warning, `task.IsCanceled` is checked first and reported as " 超时", ahead of the exception message.

The test needs two cases on a raw loopback socket. In the first, the server sends eight bytes 150 ms apart against a 500 ms timeout. That is longer than the timeout overall, but it must complete with the right bytes, and the file must be saved. In the second, the server accepts and then sends nothing. That must fail with "下载失败[0]" + url + " 超时". For this to work, the scene's default proxy has to bypass 127.0.0.1.